Tidy up the loop that applies saved layer settings to the current map's layers. It carries a redundant cast, a pointless copy of the loop variable, and a throwaway query string that make the code harder to read. Behaviour must stay exactly the same.

The method iterates over aMgLayerSettings.MapLayer with an explicit cast to IEnumerable<MgLayerSettingsMapLayer>. Each iteration then copies the loop variable mapLayerSettingsMapLayer into a second local, settingsMapLayer, and the body only uses settingsMapLayer. Further down, an MgFeatureQueryOptions filter is set from a local vQuery that is assigned "" and never used again. None of this changes behaviour, but the extra names and the cast obscure what the loop does.

I will iterate directly as settingsMapLayer so the body keeps working unchanged, and pass the empty string straight to SetFilter. Dropping the cast is fine as long as MapLayer is enumerable as MgLayerSettingsMapLayer, which the existing cast probably already relies on. I still need to confirm MapLayer's declared type so that foreach's implicit conversion behaves the same way. The early return on a null MapLayer, the exact name match with break, and the ForceRefresh fallback after the read all stay as they are. No new test is needed. Existing coverage of applying layer settings should still pass.